The PayVault history entry wrapper does not build any more. It still refers to the old message type, with its lowercase fields, and to a Util time conversion helper that has since changed. Users reading PayVault history need Type, Amount, Timestamp, ItemKeys, Reason, ProviderTransactionId and ProviderPrice to keep working exactly as they do today, backed by the message class the client now uses.

Right now PayVaultHistoryEntryImpl holds a Msgs.PayVaultHistoryEntry. Each public property reads a lowercase field from it: type, amount, timestamp, itemKeys, reason, providerTransactionId and providerPrice. Timestamp goes through Util.FromMilliUnixTime. The message layer now uses a class called Msgs.identifier359 for this entry. The name is unclear, but its members are PascalCase: Type, Amount, Timestamp, ItemKeys, Reason, ProviderTransactionId, ProviderPrice. The millisecond conversion now lives as fromMilliUnixTime, and I'm making it internal instead of private so this class can call it. That needs a look to confirm the method really sits on a class reachable as Util. I'll switch the field type, the constructor parameter and every accessor to the new names. ItemKeys should still call ToArray so a new array comes back on every read, as the doc comment promises.

I'd rather retarget the wrapper than add a shim that rebuilds the old message shape. A shim would keep two copies of the same data. The public PayVaultHistoryEntry contract does not change. I still need to check that anything constructing PayVaultHistoryEntryImpl now passes the new message type. A test should turn a known millisecond timestamp into the expected UTC DateTime. It should also check that ItemKeys returns a distinct array each call and that the string fields pass through unchanged.